The audio classes in PriroDex don't agree on where the stream identifier AudioID lives. Some files import it from ZenroBex and others from RalmeLixUi. The code base should use one identity type, taken from TurboVUi, throughout. That way stream holders, recorders, file streamers and playback can share and compare the same IDs consistently.

AudioStreamHolder currently imports ZenroBex and types both its AudioId property and its constructor parameter as ZenroBex.AudioID. Other PriroDex classes use other sources. VOIP_FileStreamer and the recorder use RalmeLixUi.AudioID, and the remaining files use ZenroBex. An ID created in one place therefore isn't the same type as an ID consumed in another. The fix is to point every using directive and every fully qualified AudioID at TurboVUi. I'll keep the fully qualified form in the signatures rather than dropping to a bare AudioID, so the source stays explicit. The RalmeLixUiRecorder class gets renamed to TurboVUiRecorder along with its constructors and finalizer. I still need to check for any other references to the old recorder name and the old namespaces.

Tests should build AudioID values from TurboVUi and pass them through AudioOutputProcessing. They should confirm that the id on the finished-playing event equals the original. They should also check that the played samples match the input exactly.